When records are imported, memo columns never get a value. SetFieldValue skips DataType.Memo entirely, so the text is silently lost and the slot keeps whatever it already held. Memo text should be stored the way other text columns are: an empty string saved as null, and an over-long value rejected.

Right now SetFieldValue has its own DataType.Memo case, and that case only breaks. So curSchemaRecord is never written at iRecord for a memo column. The slot keeps whatever it already held, which is probably null for a fresh record but could be stale data if the record gets reused. The Calc/Hlink/Char branch already does what memo needs. It throws "Field too small for the data!" when curField.Size is less than sField.Length. It stores DBNull.Value for empty text and calls SetString otherwise. Folding Memo into that fall-through is simpler than writing a second copy of the same logic.

One edge case matters. The size check now applies to memo too. If memo fields carry a small or zero Size in the schema, every non-empty memo value will throw. I still need to check how Size is set for memo columns elsewhere. The summary comment should also drop Memo from the list of types that don't turn empty text into null. Tests should cover three cases: a memo value that round-trips, empty memo text stored as null, and an over-long memo value throwing.